When a vCard tag is opened with the default viewer, the UTF-8 charset marking for the name property also lands on other lines whose text contains "N:", such as VERSION. This mangles the card. Only the actual N property line should be marked.

Before the card goes to the default viewer, the code adds a charset parameter to each listed property with plain string Replace calls. For the name property it replaces every "N:" anywhere in the data. That substring also ends "VERSION:", so a card with "VERSION:3.0" becomes "VERSION;CHARSET=utf-8:3.0". Any field value containing "N:" would be rewritten the same way. FN is handled first and its result no longer contains "N:", so the damage comes from other lines.

I want the match tied to a line start. A Regex.Replace on "^N:" with RegexOptions.Multiline does this, and lines ending in "\r\n" still work because ^ matches after the "\n". I need to check that System.Text.RegularExpressions is imported in this file. A test should run a card with VERSION, N and FN through the open-with-default action and compare the written temp .vcf exactly: VERSION is untouched, and N and FN each get the charset parameter once.